The three methods in the picture model that rebuild the file-name, last-update and size orderings walk the path-sorted collection with a hand-driven enumerator loop. This is verbose and hard to read. The slideshow folder search does the same. The same behaviour should be expressed in the ordinary idiomatic loop form, so the code is easier to maintain and review, with no change in results.

Each rebuild method first sets pathSortedPictures from Pictures and clears its target collection (fileSortedPictures, updateSortedPictures or sizeSortedPictures). It then gets an IEnumerator<KeyValuePair<object, Picture>>, calls MoveNext in a while loop and pulls Current.Value into a local. The loop body only ever uses the value and then adds it under a tuple key: the file name, last update or size, each paired with the path. The key object is never touched, so walking pathSortedPictures.Values with foreach says exactly what the code means. As a side benefit, foreach disposes the enumerator, which the manual loop never did.

I am keeping the Values iteration order equal to the pair enumeration order, which holds for the standard dictionaries. The type of pathSortedPictures still needs a check that it exposes Values. Duplicate-key behaviour on Add is unchanged, because the keys built are the same. The slideshow model's walk over CheckedFolders gets the same foreach treatment, and its State filter stays as it is. A test should fill Pictures, call each rebuild and assert that the contents and order of the sorted collections match what they were before.